The online reward panel still checks the current language against the old `ELanType.ELT_CN` value. `StrMgr.language` is moving to a new language type, and call sites across the UI are being updated with it. Until this panel follows, it will probably stop building, or compare against a value that no longer matches. The panel should keep choosing its Chinese or non-Chinese assets exactly as it does today, against the new language value. That covers the `isCn` flag, the title tab sprites and the small "lianjin" icon on golden items.

`OnlineReward` asks whether the UI is Chinese in five places, each by comparing `StrMgr.language` to `ELanType.ELT_CN`. `Start` sets `isCn`. `InitTitleImage` waits one frame, then picks the `spriteCN` variants on the two title children of `mTitleRoot`. The two methods that switch between the online tab and the golden tab choose `spriteHilightedCN` or `spriteDisabledCN` from `AutoLanguageTexture`. The golden-item setup sets `icon_litter_2` to `sprite_little_lianjin_cn` when the language is Chinese. Because `StrMgr.language` is changing type, every one of these comparisons has to use the new enum member or it will stop matching.

I'll swap each `ELanType.ELT_CN` for `Language.Chinese` and leave the branches alone. I could add a small helper such as an "is Chinese" property on `StrMgr`, which would save each caller from naming the enum at all. But other files are being moved over comparison by comparison in the same way, so a plain substitution keeps this file in step. It also keeps the behaviour change at zero. `ChapterUIRoot` and `UICreatePlayer` use the same `Language.Chinese` form. Other call sites spell the member in different ways. Those still need a look to make sure they all resolve to the same type and value that `StrMgr.language` now holds, but that work lies outside this file.

For edge cases: any language that isn't Chinese still takes the else branches and gets the non-CN sprites. `isCn` is still set only once, in `Start`, so it won't follow a language change made later. A test should set the language to Chinese and check three things: `isCn` is true, both title children get the CN sprites after `InitTitleImage`, and a golden item gets `sprite_little_lianjin_cn`. Then it should set another language and check that the non-CN counterparts are used instead.